The online leaderboard test expects the signed-in player as "my account" on every leaderboard tab. The arena tabs only hold a player once a season has ended, so that check fails on them. The test should expect the player only on the non-arena tabs, and there it should also expect the player's row to sit second, under the top scorer. The test class also carries leftover debug logging to a fixed temp file, and that should go.

The loop over the leaderboard tabs reads the active CardUser rows. For each tab it asserts that row 0 is "Zed Top" with rank "1", and that myAccount.nameUser shows "Ace Pilot". That last assertion is wrong for the arena boards, which probably hold the player only after a season ends. A fresh run has no ended season, so those tabs won't list Ace Pilot. I'll keep the top-row checks for every tab and guard the player checks with tab < 4, which I take to be the non-arena indices. That range is worth confirming against how tableLeaderBoard is ordered. On those tabs I'll also assert that rows[1] is Ace Pilot, so the ordering is pinned, not just the myAccount card.

Another option is to seed an ended season so the arena boards fill. That is a separate scenario, though, and this test is about sign-in leaderboards. I'll also drop the static games list, its Add call in the run helper and DumpLogs. These were debugging aids that write to a hard-coded /tmp path and keep every TestGame alive across tests. Before removing them I still need to check that nothing else calls DumpLogs.